In this series class, the method that fills the chart legend keeps the legend's item collection in a local variable called `tAL`. The `Render` override names its render-pass parameter `rm`. Neither name says what it holds, so the code is harder to read and maintain. Both should get descriptive names, and behaviour must not change: the legend items added and the render-pass switching stay exactly as they are.

The legend-building method stores `m_Chart.m_Legend.Data.Items`, a `TypedArrayList`, in `tAL`, an abbreviation of its type rather than of its role. It then adds one `LegendDataItem` per palette entry in both the smooth-palette branch and the discrete branch. I'll call it `legendItems` so each `Add` call reads as adding to the legend. In `Render`, the `RenderPass` parameter is `rm`, which suggests a "render mode" that doesn't exist here. Renaming it to `rp` matches its type. The body passes it to `base.Render` and switches on it for `RenderPass.MainScene`, so every use in the method has to follow.

This is a pure rename, so the logic stays untouched: the flush, the early return, the item text formatting and the fill colours are all unchanged. Parameter names can matter to callers using named arguments. This method is an `internal override`, though, and callers probably pass the pass positionally; a quick project search for named arguments would confirm that. No new test is needed. The existing legend and rendering output should be identical, so a build plus the current tests is enough to check that nothing was missed.